The receive-note view models still reference the shared OBERON Befine and Entity namespaces. In this one, that is only to get the crash code they hand to `_AppEngine.TrackError` inside their catch blocks. Sibling view models in the same area reach into CrashAnalytics or AppConfigurationLib enums for the same purpose. This ties the UI layer to libraries it otherwise has no use for, and the code passed varies from file to file. I want the receive-note error reporting to send one consistent crash code and to depend on none of those shared enums. Messages and behaviour should stay unchanged.

Every catch block in this view model reports through `_AppEngine.TrackError(ex, TraceEventType.Error, code, message)`. That covers the constructor, InitializeCommands, z_LoadProperties, the movement-type change handler, OnAppearing and OnDissapearing. The code it passes is `(int)Befine.enm_CrashCodes.TryCatch`. That enum is the only reason the file imports `Solletia.OBERON.Shared.Befine`. The `Solletia.OBERON.Shared.Entity` import probably serves nothing here either, though I still need to compile to confirm no type in the file resolves through it. The `Solletia.OBERON.Shared.Stock` and Newtonsoft usings stay, because the view model still needs them.

The cause is plain coupling to a crash-code enum. Neighbouring receive-note view models do the same thing differently: some pass `(uint)enm_UserCrashReport_Company.PRINEFEN` from CrashAnalytics, so the value reported depends on which file caught the error. I am going to pass the literal 3 everywhere, so all these view models agree on one code without importing any enum. I could instead keep casting from `enm_CrashCodes` and only drop the CrashAnalytics references elsewhere. That would leave the OBERON Befine dependency in place, though, and the point is to cut these imports from the UI layer. A named constant in AppEngine would read better, but the other files are getting the bare number too. Matching them keeps the whole set uniform and makes the sweep easy to grep.

Some things need checking. `TrackError` is called here with an `int` and elsewhere with a `uint`, so I should look at its declared parameter type to confirm that an unadorned 3 binds cleanly. If there are overloads, I also need to confirm it picks the same one as before. I should also check whether `TryCatch` and 3 mean the same thing to whatever consumes the code. If they differ, reports from this view model will change category, and that needs to be accepted rather than discovered later. The format strings, including the misspelled "OnDissapearing" label, stay exactly as they are so that log searches keep working.

Beyond this file, the other receive-note view models need the same substitution and unused-using cleanup. If no file in the UI project uses Befine, CrashAnalytics, AppConfigurationLib or the UnitLayouts namespace any more, the project references can probably be reviewed. A test should force an exception in, say, InitializeCommands against a fake AppEngine. It should assert that `TrackError` receives `TraceEventType.Error`, code 3, and the unchanged message text.